This form does not refresh when projects or tasks are added, renamed or removed elsewhere in the app. It keeps showing stale project and task data until it is reopened. It should pick up project and task changes automatically while it is open, the way it already does for activity changes.

Right now the constructor only subscribes to the database's ActivitiesChanged event, and the disposal path, where gSingleton is cleared, unsubscribes it again. Nothing reacts when projects or tasks change, so the view goes stale. The DB already raises ProjectsTasksChanged, and the form already has a LoadData method. That method probably rebuilds everything from the database, so I can hook it up as the handler. Its signature needs a look to confirm it matches ProjectsTasksChangedEventHandler.

I'll subscribe LoadData in the constructor next to the activities handler, and unsubscribe it at the same spot in Dispose. Otherwise the long-lived DB keeps the disposed singleton form alive and calls into it after it is closed. Removing with a fresh delegate instance works because delegate equality compares target and method. A test should change a project or task while the form is open and check that the form shows the change. It should also check that after the form is disposed, raising the event no longer touches it.